The run snapshot save and load code names its compression stream variable "gzip", but the stream is raw Deflate, not GZip. The misleading name can lead a reader to expect a gzip header, or to "fix" the code to match the name. Rename it so the name says what the stream is, with no change in behaviour.

When a RunSnapshot is written, the JSON from ToJson is encoded as UTF-8 and written through a DeflateStream into the file stream with leaveOpen, and the result is then taken with ToArray. Reading reverses this: a DeflateStream wraps a MemoryStream over the bytes after the magic and version byte, and a StreamReader turns it back into text for FromJson. In both places the local is called gzip, although the class is DeflateStream. That name suggests a gzip header and trailer that the data does not have. Someone trusting the name might swap in GZipStream and break every saved snapshot, since the MAC is computed over magic, version and the raw deflate body together.

I am renaming the local to deflate in both methods and leaving the stream type, the compression level and the offsets alone, so the bytes written stay the same. The existing comment already says DeflateStream. A similar naming cleanup elsewhere (round to slot in SmartBot) goes with this. Since nothing should behave differently, the useful test is a round trip: a snapshot is saved and loaded back equal, and a snapshot saved before the rename still loads.